A few local variables in the integration subsystem's XML code have names that say nothing or break our naming style. There is an uppercase loop variable `SC` for shell commands, a run-together `stdfileproto` for the file-editing protocol node, and a single-letter `e` used for parsed EditFlags and BrowserFlags values. Readers have to stop and work out what each one holds, and `e` looks like an exception variable. Please give them clear, conventional camelCase names. Behaviour, output XML and error handling must stay exactly the same, since this is a readability cleanup only.

These are purely local names inside the build and parse paths. The loop over `this.ShellCommands` uses `SC` and calls `BuildXml("appv")` for each entry, appending the result to `ShellElement`. The protocol lookup stores the result of `SelectSingleNode("appv:StdFileEditingProtocol", ...)` in `stdfileproto` and passes it to the `ComStdFileEditingProtocol` constructor. The two flag blocks each declare a `uint e`, fill it with `uint.TryParse`, and then either cast it to `FileTypeAttributeFlags` for `EditFlags` or assign it directly to `BrowserFlags`. If parsing fails, they throw `InvalidAppxManifestElementDataException` naming the element.

I'm choosing `shellCommand`, `protocolNode` and `flags`. `protocolNode` says that it holds the XML node and not the protocol object, which matters because it sits right next to the `Protocol` property. For the flags, the variable is declared inside each `if` block, so reusing `flags` in both blocks is legal and reads naturally. I also considered `editFlagsValue` and `browserFlagsValue`, but they are wordy and gain nothing, since the enclosing block already names the element. I'll leave the existing comment about culture-sensitive `TryParse` alone because it still describes the code accurately. I'm not changing parsing behaviour here either. Any culture concern belongs in a separate change.

All of these variables are locals, so nothing outside these methods can refer to them and no other file needs to change. The only risk is a rename I miss that leaves a dangling reference, and the compiler would catch that. Existing tests that round-trip shell commands, the StdFileEditingProtocol node and the EditFlags and BrowserFlags values should pass unchanged. The rejection of non-numeric flag text with the element-named exception should also stay unchanged. If coverage is thin, a round-trip test pinning those values would confirm nothing changed.